The custom grid control misbehaves in three places. The focused-row refresh after loading compares the wrong count of visible column definitions against the grid's columns, so it can fire or be skipped wrongly. Range selection by leading digits throws when a cell value is shorter than the end value, so selection breaks on short codes. When lookup details are initialised for existing source rows, the wrong rows get their details once the view is sorted or filtered. Selection and lookup details should stay correct for any data, without exceptions.

The refresh check after loading compares visibleColumnDefinition.Length / 2 with gridView.Columns.Count. That works out the number of definitions from the total element count. It is only right if the array is two-dimensional with exactly two entries per row, which is probably the intent, but it breaks as soon as the second dimension changes. Asking the array for the size of its first dimension with GetLength(0) gives the number of definitions directly, whatever the inner width, so focuseRowChanged runs under the condition the comment describes.

In the range selection, the value is cut with Substring(0, sWhereEnd.Length) both in the first combined test and in the second "leading digits lie between start and end" test. A cell value shorter than sWhereEnd makes that Substring throw whenever it is evaluated. In the first test I put a length check in front of the existing condition so short-circuit evaluation skips the substrings. Before the second test I extend the existing early continue that already skips when sWhereEnd.Length < iPocatek. A row that is too short then simply does not match. I would rather skip than pad or catch, because padding changes the numeric meaning and catching hides real conversion errors. Non-numeric values still reach Convert.ToInt32 unchanged. A test should pin down a column holding values shorter than the end bound: there should be no exception, those rows stay unselected, and longer values are selected as before.

The initDetails loop passes the loop index i to InitLookUpDetail, and the comment says it is treated as a view row handle. But i indexes source.Rows, not the view. Once the view is sorted, filtered or grouped, handle i points to a different row, or to none, so details land on the wrong row. Passing source.Rows[i] ties each call to its own data row. I still need to confirm that an InitLookUpDetail overload taking a DataRow exists in this file and writes to that row rather than going back through a handle. The comment has to say rows are passed as data rows.

A test for this part should load a source into a sorted view with initDetails set and check that each row's detail matches its own lookup value.